In the testing-stat DAO, the step that marks a paused test as finished once absent plus completed counts reach the exam count casts the stat entry to the concrete bundle type before setting its state. The cast is redundant noise and should go, with behaviour unchanged.

The loop inspects each testingOpenStatData entry. When GetState() reports 已暂停 and QueKCount plus YiWCCount equals KaoSCount, it switches the state to 已完成. The code reaches SetState through a cast to Model.Stat.WELSAVIOTestingOpenStatDataBundle. The same variable already answers GetState() directly, so SetState is probably callable on its declared type too. If so, the cast only adds clutter. It is also an `as` cast, which quietly yields null if the runtime type ever differs, and that would surface as a confusing null reference rather than a clear error. I still need to confirm that the declared type exposes SetState with the same signature before relying on the direct call.

This belongs with similar tidy-ups elsewhere, such as dropping a redundant float cast on a literal and an object[] cast on a parameter array. Each is purely cosmetic. A test should check that a paused entry whose counts add up to KaoSCount ends up 已完成, and that one whose counts fall short stays paused.